When an entry's count is raised and parked deleted rows are restored, any surplus parked rows beyond the needed count are lost from the pending-delete list. Only rows actually restored should leave that list. The unused ones must stay tracked as deletions.

Both restore loops walk delPVS and recreate rows from the parked items while added (or count) is below soCon, then break. After each loop, a second loop removes every item in delPVS from ListPVSDelete, including items that were never restored. The comment even says the surplus is "still removed from ListPVSDelete". So when fewer rows are needed than were parked, the extra ones vanish from both the table and the delete list. They are probably never deleted on save and are orphaned.

The fix is to remove an item from ListPVSDelete right after its row is added and the counter is incremented, inside the same branch, and to drop the trailing loop. I update the comment to match. Both occurrences need the same treatment. A test should park, say, three rows, restore with a soCon that needs one, and check that ListPVSDelete still holds the other two. When soCon covers all parked rows, the list should end up without any of them.